The COM interface declarations, IReferencePointCurveFeatureData among them, set their type-library flags as a raw number cast to short. Nobody can tell at a glance which flags apply. The flags should be spelled out by name, with the meaning each interface has today kept exactly as it is.

IReferencePointCurveFeatureData passes 0x1050 to TypeLibType as a cast short. The same value appears as 0x1050 or as decimal 4176 on many sibling interfaces, and a few PDMWorks interfaces use 4160. These literals hide intent. In the TypeLibTypeFlags enum, FDispatchable is 0x1000, FDual is 0x40 and FHidden is 0x10, so 0x1050 is exactly those three together and 4160 (0x1040) is the same without FHidden. I'll use the TypeLibType constructor overload that takes TypeLibTypeFlags and OR the named members together. That keeps the stored value bit-for-bit identical. I won't just swap in a hex comment, because a comment can drift away from the value it describes.

The Guid, ComImport, DispIds and member order all stay the same, so COM casting and dispatch should be unaffected. Every interface that carries these literals needs the same treatment, hex and decimal forms alike. Some declarations use fully qualified names where no using directive covers the namespace. A useful check is a reflection test asserting that each interface's TypeLibTypeAttribute.Value still equals its previous numeric value.